When a binding's list entry has been detached from its list view, this editor's function list is supposed to refresh. Today the refresh goes through the main window rather than this view. The list should refresh itself consistently so it doesn't show stale or missing bindings.

In the branch that checks fw.KeyfileRowList for a KeyfileBinding whose ListViewItem exists but has a null ListView, the code asks the main window to rebuild via fw.RebuildFunctionList(). This class already has its own Rebuild(), which probably repopulates FunctionList and whatever local state it keeps. Going through fw probably bypasses that, so this view can stay out of step. Calling the local Rebuild() keeps the refresh inside the component that owns FunctionList. I still need to check that Rebuild() does everything fw.RebuildFunctionList() did for this list, and whether other callers depend on the fw route. A test should detach a binding's item and confirm it reappears in FunctionList.

While in this file, FunctionList_DragDrop converts the screen point with PointToClient twice, once for X and once for Y. I'll convert it once and reuse the result. The behaviour stays the same: the early return when fw.isDraggingBinding is false, the GetItemAt lookup, and the KeyfileBinding type check before Bind.